Double-clicking an event in the execute-object editor's tree opens two edit dialogs one after the other when the node text contains both the ALTERGUIDE and the KILLMONSTER action names. Double-clicking should open exactly one edit dialog, for the event that was clicked, and change that event without adding any.

MouseDoubleClick decides which dialog to open by checking whether infoTree.SelectedNode.Text contains the mapped action name, not by looking at the model object. It runs the ALTERGUIDE check and then the KILLMONSTER check as two independent ifs. If the text matches both names, the ALTERGUIDE dialog opens and commits first. Committing an edit probably rebuilds the tree and resets its selection, so the second check then reads a SelectedNode that is no longer the one the user double-clicked. That can throw, or it can open the wrong dialog.

The smallest fix is to make the KILLMONSTER check an else-if, so only the first match runs. I'll also rewrite the summary comment, because it currently documents the both-dialogs behaviour. I'm leaving the text-based matching as it is. A test should double-click an ALTERGUIDE row and check three things: the dialog comes up prefilled with that event's content, the edit is applied to that same object, and the event list still holds exactly one entry.